In the editor, the arc tool does not guide the user through its picks. After choosing it, the command line should show a prompt, and after the first click it should show a different, non-empty prompt. That way the user always knows which point the tool expects next.

The editor tests cover the text tool, but nothing checks that the arc tool updates lblCmd as the user picks points. Drawing an arc takes several picks. If the prompt is blank, or stays the same after the first click, the user cannot tell which point is expected next. The prompt logic behind btnArc probably needs a look so that it sets a message on activation and a new one after each pick. The other tools' prompt handling may be worth a look too, for consistency.

I'll add a test that follows the same pattern as the existing ones. It opens the editor, clicks btnArc, records lblCmd.Text, and calls CAD1.ClickAt(0, 0). Then it asserts that both texts are non-empty and that they differ. It also checks StartTests.AssertNoErrors and disposes frmMain. I avoid matching exact wording, so prompt text can be reworded without breaking the test. Only the start of the pick sequence is pinned down. Later picks and completing the arc are left for other tests.